A few problems in the employee list screen need fixing together. When a new employee form is reset, the gender, marital status and disability status fields keep whatever was there before instead of starting from sensible defaults. Someone who turns 16 today is rejected as too young, but they should be allowed. The CSV export breaks when a name, bank name or similar text contains a double quote, which shifts the columns. If writing the export file fails, for example because it is open elsewhere, the user sees no clear error. Each of these should behave correctly.

The view model resets its edit fields when a new employee is started. It sets EditPayFrequency, EditPayRateType and EditTaxResidency to defaults, but EditGender, EditMaritalStatus and EditDisabilityStatus are left alone. So after editing one employee and then starting a new one, those three probably carry over the previous values. I'll set them to Gender.Male, MaritalStatus.Single and DisabilityStatus.None in the same block as the other enum defaults. That matches how the neighbouring fields already get reset. I should still check that those enum members exist under those names.

The age check rejects when EditDateOfBirth >= DateTime.Today.AddYears(-16), and its comment says someone turning 16 today is still rejected. That is the wrong rule. Someone born exactly 16 years ago today is 16 and should pass. The fix is to make the comparison strictly greater than, and to rewrite the comment so it says "on or before" and no longer contradicts the code. AddYears handles a 29 February date by moving to 28 February in non-leap years. I'll leave that as it is. A test should pin this boundary: a birth date equal to Today.AddYears(-16) is accepted, and one day later is rejected with "Employee must be at least 16 years old."

The export wraps text fields in double quotes so commas stay inside one column, but it interpolates the values raw. A value like O"Brien ends the quoted field early and shifts every later column. The CSV rule is that a quote inside a quoted field is written as two quotes. A small local static function is enough for this, since it is only used here. It replaces each quote with two and turns null into an empty string, which matches what interpolating null gives today. I'll apply it to the free-text fields: employee number, names, national ID, KRA PIN, NSSF, SHIF, department name, designation title, bank name, account number, phone and email. The formatted date, enum values and numbers cannot contain quotes, so they stay as they are. I'm not using a CSV library because one escape function covers it, and no other code in this method suggests a dependency is wanted. Line breaks inside values already survive once quoting is right, so nothing more is needed there.

WriteAllTextAsync overwrites the chosen file, but it throws if the file is locked, for example when it is open in Excel, or if the path is read-only. Right now that exception goes out of the command handler. I'll wrap just the write in a try/catch and show a MessageBox with the error text. Then I'll return early, so the audit log does not record an export that never happened. I'm not wrapping the whole method, because the dialog and the CSV building have their own failure modes, and the audit call should stay tied to a successful write. I need to confirm that MessageBoxButton and MessageBoxImage resolve through the existing usings. The call itself is fully qualified.

No other file needs to change. The header row stays the same, and the field order is unchanged, as its comment requires.

For tests: the age boundary as described above. Exporting an employee whose last name contains a quote should give a row that parses back to the same number of columns with the right value. A null middle name should export as an empty quoted field. A reset should leave the three new fields at their defaults.